Two user-visible behaviours have no tests. One is importing an xLights 3 effect settings line into a two-effect mix. The other is loading effect plugins from a folder and starting a plugin effect by its assembly-prefixed name. Either could break without anyone noticing. Regression tests should fix the exact serialized result of a representative import and confirm that a plugin-provided effect can be started by its prefixed name.

`rgbEffectsMixClass.LoadXlights3Parms` takes a flat string array. It holds the two effect names, then the layer method, then key=value settings. Settings prefixed E1_ and E2_ go to each generator, and ID_ settings are global. The mix's `Parms2String` turns the result into a pipe- and colon-delimited string. That string is the most precise thing to assert on, because it shows what was actually imported and not just that the call didn't throw. I'll build a representative input: Color Wash plus Fire, with "1 is Mask", a ColorWash count of 2, sparkle frequency and brightness values, and six palette entries per effect with only the first checked. I'll compare against the full expected string, which includes the "mask" method, the palette triples with their enabled flags, the "none" entry and the trailing colorwash count. Each generator needs a 1×1 `EffectBufferClass` first, because the import probably touches the buffers.

For plugins, `rgbEffectsClass.LoadEffectPlugins(dir)` returns an error string, and an empty string means success. The cheapest real plugin is the core assembly itself. I'll copy it into a fresh temp subdirectory as Plugin.dll. Effects from a plugin are registered under a short prefix, probably taken from the assembly name, so colorwash should then answer to "Ze-colorwash".

That test should assert an empty load result. It should also check that `StartEffect("Ze-colorwash", 0, 10)` leaves `IsNone()` false, so an unresolved name doesn't silently fall back to no effect. Plugin registration is probably static, so this test could affect others. That still needs a look.